The private flag in PlayerController that guards the one-time push of the stored sky dragon power to the panel has a name that reads like an instruction, but it actually records whether the push already happened. Give it a name that says what it means, without changing behaviour.

Right now doUpdateSkyDragonPower starts false. On the first update after the intro, the code checks it, calls SkyDragonPanel.Instance.UpdateSkyDragonPowerAmount with the SkyDragonPowerManager's SkyDragonPowerAmount, and then sets it to true. So the code tests "do update == false" in order to perform the update, which is the opposite of how the name reads. The comment above the block says it plainly: push once, on the first frame. The flag is really recording that the push is done, so hasUpdatedSkyDragonPower matches its true meaning.

I could flip the logic and keep the "do" name, so the flag starts true and is cleared after the push. That would mean a new initial value and a new condition, which is more risk than a rename for no benefit. Keeping the same false default and the same check leaves behaviour exactly as it is. The field is private, so I only need to check the uses inside this class. The panel should still get exactly one update, on the first frame after the intro.